The local variable names in the fuel target and fuel prediction code of the fuel service are hard to read. Some use snake_case, one ends in an unclear "Fb" suffix, and two have names that are unclear or do not match what they hold. The laps-possible-with-current-fuel calculation is a good example. I want these locals renamed to consistent, descriptive camelCase names so the arithmetic reads clearly. Public property names and results must stay exactly as they are. This is a readability cleanup only, and no behaviour should change.

TargetIntern takes the five-lap average profile from Average5Intern. It returns null when there is no average or when its TotalLiters is not positive. Otherwise it scales every cumulative point by targetLitersPerLap divided by the average total, and builds a new FuelProfile from the result. The prediction method calibrates the raw usage so far. It adds the reference's remaining consumption, which is the reference total minus the reference value interpolated at the current lap percentage. When fuel level, prediction and reference total are all positive enough, it computes the difference in possible laps between the predicted rate and the reference rate. The logic is fine. The trouble is the names. There is average5Fb with an unclear suffix, referenz_at_current and referenz_total in snake_case beside camelCase everywhere else, and verMoeglichkeit_an and fuelnOnRef, whose meanings are unclear. The two lap values are the clearest case, since they are just laps at the predicted rate and laps at the reference rate.

I will rename them to average5, referenzAtCurrent, referenzTotal, lapsAtPredicted and lapsAtReference. I keep the existing "referenz" stem rather than switching to "reference", because the profile variable itself is called referenz. Renaming that too would spread into more of the method than I want to touch in a cleanup. The two lap names describe what the division gives, which matches the comment's worked example of 14 l at 2.8 versus 2.6. The mixed-language comments stay as they are, and so do the fields such as _rawSoFar and _calibration.

Nothing about the guards or arithmetic changes. The RawEpsilon comparisons, the null and non-positive checks, and the order of operations all stay identical. The initializer of FuelPrediction keeps the same property names and only reads from the renamed locals. All the renamed identifiers are locals, so no other file should need edits. The compiler will catch any reference I miss within the methods.

A test, existing or new, should confirm the outputs are unchanged. A target of 2.0 l against a 2.5 l average should scale each cumulative point by 0.8. A zero or negative target should give null. For the prediction, 1.2 l used with a reference at 1.0 of 2.6 should give 2.8 l predicted. With 14 l in the tank, DeltaLaps should come out near -0.38 and DeltaLiters near 0.2.